The Share screen script has some needless clutter. A few values go into temporary locals and are then used or returned once. The share message is declared empty and then overwritten at once. I want this tidied for readability, with the same behaviour: the same screenshot sprite, the same share message and the same reward text.

In the setup code, the sprite from LoadSprite for the persistent screenshot.png goes into a local before it is assigned to screenshotImg.sprite. LoadSprite builds a Sprite from the texture and stores it in a local only to return it. OnClick_Share declares message as string.Empty and then assigns MessageToShare plus linkToPlayMarket on the very next statement. None of these locals does anything, so I can inline them: assign the sprite straight away, return Sprite.Create directly, and declare message with its real value. I am not adding helpers or changing how the message is built. The comment about always appending the Play Market link stays as it is.

The edge cases stay the same. LoadSprite still returns null when its check fails, so screenshotImg.sprite still gets null in that case. The NativeShare call still attaches the same file path. Since this is pure refactoring, nothing else in the file needs to change. A light check that the screenshot still shows and the shared text reads the same is enough.